Generating an STB 1176.2 key pair is broken after the shared parameter and key interfaces moved to descriptive names (Modulus, SubgroupOrder, Base, OrderBits, Generator, PublicValue, PrivateValue). The signing and key-exchange key pair generators here do not yet produce keys under the new interfaces, and the public and private key classes do not satisfy the renamed members. Both kinds of generator need to produce valid pairs again: 0 < x < q with y = a^x mod p for signing, and a nonzero R-bit x with y = g^x mod p for key exchange. The combined Elbezo generator and the signer and verifier depend on this.

The public and private key classes in this file expose their values through getters that return the stored references y and x. The signer now reads privateKey.PrivateValue and the verifier reads publicKey.PublicValue. The Elbezo generator casts the results of both sub-generators to the STB11762 IPublicKey and IPrivateKey and reads PublicValue and PrivateValue. So these classes must implement those interface members. I'll add explicit interface implementations that return y and x, and keep the existing getters as they are.

SignKeyPairGenerator and KeyxKeyPairGenerator pass rand, factory and keyFactory to the base constructor and supply no generation logic of their own. The Elbezo generator calls Generate(KeyUsage, out publicKey, out privateKey) on each of them, so each needs its own override. For signing, I read ISignParameters from KeyFactory.Parameters and draw x as a BigInteger of OrderBits random bits through GenerateRandomBytes(Rand.Generate). I redraw while x is zero or x >= SubgroupOrder, which matches the 0 < K < q loop the signer already uses, and then compute y = Base.MontgomeryPower(x, Modulus). For key exchange there is no subgroup order among the parameters, so the only rejection is x == 0. I draw OrderBits bits and compute y = Generator.MontgomeryPower(x, Modulus). I use MontgomeryPower because the verifier uses it for the same kind of exponentiation. In both generators the keyUsage argument is accepted but not used.

A few edge cases matter. If OrderBits were far larger than the bit length of q, the signing loop would reject most draws. With conforming parameters R should match q's size, but I'll note that as an assumption rather than enforce it. Both generators draw from Rand, and the Elbezo generator relies on the key-exchange pair taking the first random values. Changing the draw pattern would therefore shift which values each pair gets.

The using directives for X501, PKIX, CMS, CAPI and STB ASN.1 namespaces look unused now, so I'll drop them. Other callers of the old L/R/P/Q/A/H and Y/X names probably still need a look across the project.

Tests should pin the following. For a signing pair, x is in (0, q) and y equals Base^x mod Modulus. For a key-exchange pair, x is nonzero with at most OrderBits bits and y equals Generator^x mod Modulus. With a deterministic Rand, a signature from a generated private key verifies under the matching public key. PublicValue and PrivateValue return the same values as the existing getters.